The appointment class no longer lines up with the code around it. It calls methods on its parent collection and on the base list type under names those types do not expose. It also does not offer the members the iCal reader (the exchanger and the iCal utilities) uses when importing events. As a result the library does not build, and iCal import cannot set up reminders or keep its per-event import state on an appointment. The appointment should use the names its collaborators actually provide and give the iCal reader what it expects, with no change in behaviour.

The appointment code talks to its collaborators in a few fixed places. When it leaves edit mode or changes a property, it reports to `_parentCollection` through `HandleAppointmentChanged`. When it deletes an occurrence or an exception of a recurring series, it calls `HandleAppointmentRemoved`. When its recurrence state changes, it calls `OnRecurrenceStateChanged`. It refills its resource, link and category collections from the stored id and index arrays with `AddReferences`. It decides whether two category, resource or contact lists differ with `BaseList<T>.AreEquivalent`. It also keeps a field `snapshot` of type `ICalEventData` for iCal work. None of these match what the surrounding types expose now, so the file will not compile against them.

The cause is a naming mismatch, not a logic fault. The collection's notification entry points are `OnAppointmentChanged`, `OnAppointmentRemoved` and `OnAppointmentRecurrenceStateChanged`. The list type offers `AddItems` and a static `IsEquals`. The iCal reader expects a field named `_iCalTempInfo` of type `ICalImportInfo`, and it calls a reminder-creating method by the name `SetReminder`. I will confirm those signatures on the collection and list types before relying on them, especially that `IsEquals` has the same meaning as the old equivalence check. The Categories, Resources and Links comparisons in the copy-from-appointment path and in the exception-update bookkeeping depend on that meaning, including the checks that queue exceptions for update when their lists match the master's.

For the calls, I simply switch to the collaborators' names. The conditions around them stay the same. Changed events still fire only when `canRaiseChangeNotification` holds and the appointment, or its parent recurrence, is attached. The recurrence-state notification is still guarded by `isAttached`, together with `canRaiseChangeNotification` in one place and `!IsEdit` in the other. The removed-occurrence path still adds to `RemovedOccurrences`, and for exceptions it still removes from `Exceptions` first.

For the reminder, I could rename `CreateReminder` to what the iCal reader calls. But other code in this class probably calls `CreateReminder` already, and its name describes what it does. So I will add a small internal `SetReminder` that forwards to `CreateReminder`, with a comment saying it is the name the iCal reader uses. That keeps the reminder logic in one place and leaves existing callers alone.

The field is a real rename with a type change. Every use of `snapshot` in this class has to move to `_iCalTempInfo`, and any member accessed on it has to exist on `ICalImportInfo`. I need to search the whole file for it. The iCal exchanger and utilities probably already refer to the new name, but that still needs a look. The lazy collection getters have an edge case worth keeping. After refilling with `AddItems`, the indices and raw arrays are still set to null, so a second read does not add the items again. The refill must still run after `Clear()`.

A test should check four things. Importing an iCal event that carries an alarm produces an appointment with a reminder. Editing an attached appointment raises exactly one changed notification on the collection, plus an action when one is pending. Deleting an occurrence or an exception raises a removed notification and records it in `RemovedOccurrences`. Copying an appointment with different categories, resources or links raises the property changes, while copying one with equal lists raises none. Reading a lazily built collection twice should also return the same count both times.